The TLS client code stores the result of the authentication handshake in a variable named as if it were a connect result. This misleads anyone reading the timeout path. The variable should be named for what it holds, with behaviour unchanged, as part of a wider naming cleanup.

The TLS low-level client calls TCPsslStream.BeginAuthenticateAsClient with Server, the certificate collection and SslProtocols.Tls12, and no revocation check. It then waits on AsyncWaitHandle for the timeout. The result is stored in result_connect, but it is the pending handshake, not a socket connect. When the wait times out, the code throws "Failed to connect." without cancelling the handshake. The name makes it easy to confuse this wait with an earlier connect step, and the step may well have a similarly named result of its own. I am renaming the variable to result_authenticate and touching nothing else. The exception text, the protocol choice and the lack of cancellation stay exactly as they are, so no caller sees a difference.

This matches the other naming fixes going in alongside it, such as barr1 becoming serialized and ReceivingTheradRun becoming ReceivingThreadRun. The rename is local, so the only thing to check is that both uses in this block are updated. No new test is needed. The existing connect and timeout tests should still pass unchanged.